Test method names across the game's test suite carry prefixes such as J5_, J6_ and J7_, sometimes stacked like J1_J3_ or J6_J7_J8_. These prefixes are opaque. A reader can't tell what they stand for, they clutter test runner output, and they tie each test to a numbering that doesn't describe what the test checks. The test names should be plain descriptive sentences that say what behaviour is verified: crafting, selling, the tutorial, equipping, skins and so on. Test bodies and behaviour stay exactly as they are.

In this file, the crafting, selling and tutorial tests start with J5_, the engine-and-wings test with J6_, and the two skin tests with J7_. After the prefix, each name already reads as a full description, for example CraftsAWeaponFromTwoOwnedResources or AChosenSkinStaysAcrossReenteringTheHangarAndTheNextStart. The prefix adds nothing a reader can use. It looks like a grouping code, but its meaning isn't clear from the code. The same pattern appears in the shop, trader, pirate and fish test classes, and some names there carry several codes at once. That shows the codes don't map cleanly to one test each.

The fix is to drop the prefix and keep the rest of each name untouched. I could replace the codes with xUnit Trait attributes or a category scheme. But nothing in the tests reads these codes, and the stacked prefixes suggest any grouping would be arbitrary, so plain removal is the smallest honest change. I only rename methods. The [Fact] attributes, the Isolated.Run wrappers, the StartTests.Run scripts and the assertions all stay the same.

The risks are collisions and external references. Within a class, two methods could end up with the same name once the prefix is gone. Here the stripped names are all distinct, but each class should be checked. Test filters, CI configuration or documentation that select tests by the J-prefixed names would stop matching, so I still need to search the project for those strings. The same edit applies to the other test files that use the prefixes. No new test is needed, because the behaviour is unchanged. The check is that the suite builds and the same number of tests are discovered and pass under the new names.